When the communication setting is IP/subnet/gateway, the command built for the controller is malformed. The IP address segment lacks its "E01" code, so the controller cannot apply the new address. The IP, subnet, port and gateway settings should each go out with their own command code.

For the IP/subnet/gateway case, the send-command builder joins four segments with "\r\n": subnet under "E02", receive port under "E04" and gateway under "E03". The first segment, though, puts `addr` in front of the shaped IP address instead of a command code. `addr` looks like the unit address prefix, not a setting code. So the IP segment has no "E01", and the address prefix probably ends up in the command twice if it is also added around the whole command elsewhere. The fix is to use the literal "E01" there, matching how the other three segments use literals. The `comment` text and the formatting from `ShapeIpAddress` and the zero-padded port stay as they are.

I should check how the final command is framed, since the test expects it to start with "@00E01". That means the address prefix is still applied once, outside this string. The test should set `communicationSetting` to `IpSubnetGateWay`, call `MakeSendCommandComSet`, and assert the command starts with "@00E01192.168.000.002\r\nE02". That pins down both the single prefix and the correct code.